The deposit adjustment type popup lists adjustment types whose effective date is still in the future (the default effective-only "DEP" search shows DEPNEW). Opening the popup with no adjustment type code fails instead of listing all current deposit adjustment types.

Right now the where clause is built from BuildEffectiveOnlyWhereClause plus a TypeIndicator filter for DepositAdjustment. Nothing limits LineItemSetup.EffectiveDate, so a setup that only becomes effective later is still returned. The adjustment code also comes from calling ToString on GetStateValue(m_STATE_AdjustmentTypeCode). When the calling applet passes no code, the state value is probably null, so ToString throws before the existing null-or-empty check can run. That check is meant to skip the Like filter.

I'll add an EffectiveDate LessThanOrEqual ServerApplication.GetDateToday() operative next to the TypeIndicator filter. The comparison is inclusive, so something effective today still appears. For the code I'll use Converter.CastToString, which should hand back null or empty for a missing value. That way the existing guard does its job and I don't need a second null test. Tests should check that "DEP" now returns only DEPCR, DEPDR and DEPXFR, and that InitView(null) followed by LoadView succeeds with that same list.